The report deployment step only picks up ".rdl" files from the source path. Data sources, shared data sets and resources that sit beside the reports are never deployed, so a project that depends on them ends up half-deployed. The importer also needs the full path of every file it reads. When the step looks up existing server folders for data sources, it asks for the wrong catalog item type, so existing data sources are not found. The step should deploy the whole report project and find the data sources already on the server.

Right now ExecuteAsync calls ResolveFileStructureAsync with the filter "*.rdl", so it collects only report definitions. A null list fails the step, and an empty list ends it with a log message. Anything else in the folder, such as data source, data set or resource files, is silently skipped. I'm widening the pattern to "*" so every file comes through. I'm also passing relativePaths: false, because the importer reads files by their full path and relative entries would not open. I keep the null and empty handling as it is and update the comment to say what is now collected and why the paths are full.

The second problem is in the two LoadReportFolderAsync calls. One loads the folder for the current report item, and the other loads the shared data source folder. Both filter on CatalogItemType.Component, but both lookups are about data sources, so they should filter on CatalogItemType.DataSource. With the wrong filter, the data sources already on the server probably never get matched. Each call keeps its try/catch, so a missing folder is still handled as before.

Because non-report files now come through, I need to check how the rest of the step and the importer route each file by type. A stray file such as a readme or project file should not break the run; that handling probably belongs in the importer. The property write-back on the service side is being factored into GetServerProperties, which I take to support the new item kinds.

A test should check that a folder holding a report, a data source and a resource produces all three entries with absolute paths. It should also check that the data source lookup asks for DataSource items, and that null and empty file lists keep their current outcomes.